Nothing checks that family and clan bookkeeping stays consistent over a long run of the simulated campaign. Leaders, spouses and the dead can drift out of step without anyone noticing. A test should run a seeded campaign for many days and confirm these relations hold.

When a non-player clan leader dies, the succession code picks the next leader. It prefers a grown child of the dead hero, then the spouse, then the eldest grown noble. The spouse match currently compares against `hero.SpouseId`. I mean to compare against the `spouse` resolved earlier in that method, so the rank follows the actual spouse rather than a raw id. It is probably worth checking that `spouse` is set before this point. If no one qualifies, the leader id is left empty and the line passes to inheritance. I will reword that comment to match the real order.

For the test I run `Fixture.Campaign(11)` for 84 days and check several things. At least one lord is married. Every married hero shares a clan with their spouse. Each live, non-bandit clan with a leader is led by one of its own heroes. Every dead hero has a death day of at least 0 and no party. Clans with an empty leader id are skipped on purpose.